AleaException keeps the Alea error code it is built with, but callers have no way to read it back, so they cannot act on specific server errors. It also cannot be built from a message alone or wrap an underlying exception. Both should be possible.

Right now AleaException derives from Exception and stores an Int32 error code in a private readonly field, _aleaErrorCode, which defaults to -1. It is set only by the existing constructor that takes the code. Nothing exposes the field. The new store, collection and XML request code throws AleaException with messages and codes, and consumers need the code. So I am adding a read-only AleaErrorCode property. I am also implementing the IAleaException interface so callers can handle Alea errors through the interface rather than the concrete class.

I am adding two more constructors, one with a message only and one with a message and an inner exception, following the usual Exception pattern. Neither sets the code, so it keeps the -1 default. That value means "no Alea code", and the property must return it unchanged, not 0. A test should check that AleaErrorCode returns the code passed in, returns -1 for the message-only and inner-exception constructors, and that the inner exception and message are kept.